After a sun blast is dragged over tiles and tapped, the level stalls: the tiles break and one sun blast is spent, but the next tap does not fire the cannon. This also hits the sun blast tutorial, so players cannot finish the level. A used power-up should hand control back to the cannon.

Right now OnPowerUpUsed ends a use by itself. It clears active and oneButtonActiveAtThisTime and calls Refresh. It never goes through Deactivate, which is the normal way a power-up ends and probably the path that gives shooting back to the cannon. So the button looks idle, but the input the power-up took over stays taken. I'll have OnPowerUpUsed call Deactivate so that a used power-up and a cancelled one end the same way. I'll also note this in the summary, rather than copy whatever Deactivate does into this method.

The PowerUpTests sun blast test should pin down what comes after the blast. Near tiles die, far tiles live, two sun blasts remain, and then one shot lowers the cannon's RemainingBalls by exactly one. I'll run it on a later level that has been unlocked by a won map run instead of level 1, which is probably needed to have a cannon with balls and the sun blast in play. The tutorial test on level 22 needs the same check. It should also check that the level reaches won or lost. For that I'll split Player.PlayLevel's shooting loop into a PlayOn that starts from the current state. Level_B0_22's test scene needs a plain tile at (0, 8), so the guide's bomb really breaks something.